When HZ6 data is imported and an incoming row has the same key as a row already in the database, the existing row is deleted at once. The incoming copy is only inserted later, when the table adapter's Update runs. If that Update fails, the old row is already gone and nothing replaces it, so the key ends up with no data at all. A failed import should leave the original rows in place. It should still report the failure in the summary as it does now.

In the import loop, a key clash is handled in three steps. hZ6TableAdapter.Del removes the existing row from the database right away. The incoming row is then marked with SetAdded and queued into copyTable. The INSERT only happens when Update runs later. If anything in the try block throws, the catch appends "导入失败，请检查数据！" to Haveinfo and does nothing else. The comment in the code already admits that a failed Update leaves the key with no row. The cause is ordering: the delete is immediate and the insert is deferred, with no transaction linking them.

Wrapping the whole thing in a transaction would mean reworking how the adapter and its connection are used, and that needs a closer look at the adapter code. My plan is smaller. Just before Del, I snapshot the current row from hZ6DataSet.HZ6 into a separate backupTable. I also record in replacedAt the position of the matching copy in copyTable. I put this logic in DataExchangeRules helpers, one to keep the replaced row and one to mark which ones need restoring. In the catch, I restore only the backups whose replacements did not get inserted. A partial Update may already have written some rows, and restoring those keys too would collide with the new rows. Then Update(backupTable) writes the kept rows back. That restore call goes inside its own try with an empty catch, so the existing failure message is still recorded even if the restore fails. I also need the System.Collections.Generic using for List<int>.

A test should do three things. First, force Update to fail after Del and check that the original row is back. Second, check that when some rows succeed before the failure, those are not duplicated. Third, check that the summary line is unchanged.